In the Simulation view, the value fields for AI1 to AI4 can be left with the wrong unit binding. After an input has used a user-defined unit and then goes back to a standard unit, the simulated value field and the primary value field do not pick up the standard unit again. Instead they keep showing no unit, or stale information. The opposite also happens: fields that are already bound get torn down and rebound for no reason. Each field should show the standard unit whenever the unit is standard, and a binding that is still valid should be left alone.

Each of the four analog input blocks in this file has an else branch. It handles the case where the block's unit is not the user-defined one. In that branch there are two guarded rebinds: one for the simulated value control (dtgLTUAI1Value, dtgLTUAI2Sensor1, dtgLTUAI3Sensor2, dtgLTUAI4DevTemp) and one for the primary value control (dtgAI1_value through dtgAI4_value). Each rebind unregisters the control from the applet handler, points its unit at the standard unit index, and registers it again through objRegUnReg.Register(objAppManager, this). Today the guard is that ObjectNameUnit is not empty. The comment calls a non-empty unit item "a known state" and leaves an empty one untouched.

That guard is backwards. The case that needs a rebind is the one where the user-defined branch has probably cleared ObjectNameUnit. That leaves the control with an empty unit item and no link to the standard unit. With the current check, exactly those controls are skipped, so they stay without a unit after the user goes back to a standard unit. Meanwhile controls that still have a unit item set are needlessly unregistered and registered again. Once the unit is standard, the current code never repairs a cleared binding.

The fix is to invert each of the eight conditions to test for an empty ObjectNameUnit. The bodies stay the same: unregister, set the standard unit, register. I also want to rewrite the two explanatory comments, in the AI1 and AI2 blocks, so they state the real rule: rebind only when the user-defined branch emptied the unit item, and leave a set unit item alone. I considered removing the guard and always rebinding in the else branch. That would churn registrations on every pass through this code, and it is the same needless unregister and register the current code already does to healthy controls. Keeping the guard and fixing its sense keeps the work limited to the controls that actually lost their unit.

The edge cases are these. A control that starts with an empty unit item, before the user-defined branch has ever run, will now also be rebound in the else branch. That should be correct, since a standard-unit input ought to show the standard unit. I still need to check that the user-defined branch really clears ObjectNameUnit and does not set it to something else. If it sets a different value, the empty-check would miss that case. I also want to confirm that the primary value controls get exactly the same treatment as the simulated value controls in all four blocks. The AI1 primary value calls UnRegister directly instead of going through objRegUnReg, and that is fine as long as the register step that follows is unchanged.

Nothing outside these else branches should need to change. Still, any other place that relies on the old "non-empty means known" idea of ObjectNameUnit deserves a quick look. The view is driven by the frame's openers and the test runtime, so the tests are the right place to check the behaviour.

A test should open the Simulation view online, turn on simulation mode and simulation for an input, and then switch the input from a user-defined unit back to a standard one. It should then assert that the unit label on both the simulated value field and the primary value field shows the standard unit again. A second case should check that a field whose unit item is still set keeps its unit when that branch runs. Both cases should be repeated for AI1 through AI4, because the same inversion is applied four times.